Batch-wise import, with "skip errors" on, goes wrong after the first batch. Tasks in later batches get serial numbers that run too high, leaving a gap after the earlier batches' tasks. When some rows are rejected but others are imported, the wizard reports the run as a plain failure, not a partial one. Later batches also lose the link to the MS Project file the import started from. Every batch should number on from the previous one, report partial success correctly and stay tied to the same project file.

The starting serial number for new tasks is TaskID_, taken from Sltask - 1, which counts the SLNOs already in the WBS. In a batched import, each later batch's rows still carry their sheet position in the RecordCount column. That position already counts the rows of earlier batches, and those rows are now also among the existing SLNOs, so adding the two counts numbers them twice. The fix is to shift TaskID_ back by the batch's lowest RecordCount minus one. I compute that with MIN over the WRENCH_EXCEL_TASK table, but only when the column exists and the table has rows. That leaves a first or unbatched import unchanged, since its minimum is 1, and avoids a null from Compute on an empty table.

For the result, rows rejected before sending already set bFailure. The code does not yet notice that other rows went through beside them. I set bImportOperationSuccessWithAnyTask when bFailure holds and INPUT_MAIN has any row with _PROCESS_STATUS_ of 1 or 2, which probably mark rows that were imported. That should send the wizard to its partial-failure result and not the plain failure. I still need to check how that flag is read further on, so that it picks the intended page.

The cleanup at the end clears sFilePath, so the next batch no longer knows the MS Project file. I keep the cursor and status reset and stop clearing the path. I need to confirm that a fresh run sets sFilePath again before use, so a stale path does not leak into an unrelated import.

A test should import the error sheet in batches of three with errors skipped. It should check that the run lands on wpPage6 as a partial failure, and that the SLNOs of the imported rows run on with no gap between batches.